The accounting query that assembles supplier, tax-group and third-type lines into a single result drops rows. When two lines within the result happen to be identical in every column, only one survives, so the output can be missing entries and debit/credit totals may no longer balance. Every line produced by each part of the query should come through exactly as generated, with nothing merged away. This matters because the result feeds accounting, where a silently lost line yields wrong amounts. Skipping the needless de-duplication should also make the query cheaper to run.

The query is built in CmdSql as three SELECT blocks glued together with plain UNION. The blocks shown start with a literal type column ('2', then '3'), and the one before them is probably tagged '1' in the same way. Each block resolves its accounting account through nested COALESCE fallbacks over cpt_compte: the supplier- or tax-group-specific account, then the magasin-level and societe-level defaults, filtered on lien and quarantaine, and on sens for the tax-group block. Plain UNION makes the database remove duplicate rows across the whole combined result. Because the type literal differs per block, rows from different blocks can never collide. The only effect of the de-duplication is therefore to collapse identical rows within a single block. Two genuinely separate lines with the same account, amount and other values would come out as one, and that is the lost-entry problem.

The fix is to switch both joins to UNION ALL. That keeps every row each block produces and also drops the sort or hash pass that UNION needs. I am not adding a DISTINCT inside any block or reworking the grouping. The blocks' own output is what the caller should receive, and whatever aggregation they do stays as it is.

Edge cases: if some block ever relied on UNION to hide accidental duplicates, say from a join fanning out, those would now surface. The block bodies still need a look to confirm each row really is a distinct accounting line. Callers that count or sum rows should be checked too. A test should build data where one block yields two identical rows and assert both appear. It should also assert the total row count equals the sum of what each block returns on its own.